The final-boss tests stop short of the end. The first-completion run ends when the risen bosses cast their ultimates, so nothing checks that those hits fell the hero, that the "game finished" page opens, that its Continue leads to the "game won" page, or that that page returns to the main menu. The true-ending run skips the movie with the hack-mode Space key, so the normal path, where the movie plays to its end and then opens "game won", is never tested. Both endings should be followed all the way to the menu, as a player would see them.

Right now TheFinalBossFallsAndTheFirstCompletionIsSaved plays up to "show Ulti". It checks that ElephantBossUlti and NagaBossUlti are placed in the ObjectPooler, and then reads the profile. Everything after the ultimates is unchecked: the hero being hit, the end screen, and the way back to the menu. WithTheTrueEndingOpenTheMoviePlaysThenTheGameIsWon does reach the "game won" page and the menu, but it gets there by pressing Space, which only works in hack mode. So the test covers the skip and never the case where the movie simply runs out.

The first ending needs support in the host scenes before a test can follow it. The Asura scene needs ultimates that do something when they land. In this harness I plan to build each of the four ulti prefabs as a one-second burst. When a burst finishes it calls Player.CutSceneHit, and the fourth hit fells the hero. Each burst also restarts a three-second fade, and when that fade finishes it calls EndScreenUI.OpenGameFinished. Restarting the fade on every burst means the page opens a moment after the last hit, whatever order the bursts finish in. The end-screen builder currently creates GameFinished as a bare object. It needs a "VictoryContinue" label with a collider and a UIButton wired to the end screen's VictoryContinue, so the test can click through to "game won". I am reusing the existing "game won" page and its EndScreenMenu button rather than adding a second route to the menu, because that is the route the true ending already takes.

The first-completion script grows after "show Ulti". It shows Asura, waits 5.5 seconds for the bursts and the fade, and shows GameFinished. Then it clicks VictoryContinue, waits a second, and shows GameWon. Finally it clicks EndScreenMenu, waits 3 seconds, and shows PlayModeButtons. The test pins down four things: that Asura at (190.0, 0.6, 70.0) is "playing FirstDeath", that UI Root/EndScreen/GameFinished and then GameWon are present, and that UI Root/MainMenu/PlayModeButtons is back. The profile checks for completions, mode progress and the true ending stay as they are. Those are written whatever page the player is on, so they should still hold.

For the true ending I am dropping "press Space" and waiting out the movie instead. The risk is that a long wait might pass simply because some other timer opened the page. To guard against that, the script shows the movie twice. A second "show Movie" after 66 more seconds must still report UI Root/EndingMovie "playing Ending". After another 8 seconds the GameWon page must be up and the EndingMovie must be gone. Asserting on the later sample probably needs run.Last, so that it reads the final "show Movie" rather than the first. I still need to check that HostRun offers it. Together the two samples show the page appears only after the movie has run, not early.

The timings are the fragile part. The first-ending waits depend on the one-second bursts and the three-second fade. The movie waits bracket the clip's length, which I am describing as 77 seconds in the comment. If the clip or the fades change, these numbers have to change with them. The Space skip stays in the Asura scene's description as a hack-mode path, but no test exercises it now. The file header in the Asura scene should also say that the ultimates fell the hero and that the "game finished" page follows.

The comments above both tests change to match. The first now describes the ultimates felling the hero, the "game finished" page, Continue to "game won", and the return to the menu. The second drops the Space skip and says the movie plays through.